The Elmo tester has two stale-state problems after the first connection. If the Point XP slewing window was opened before connecting, it keeps the old counts per rev instead of the connected drive's value. A motor fault that is still present on reconnect is not reported again. Both need fixing, with tests that pin the behaviour.

Today the Point XP slew form gets its counts per rev only when the menu item first creates it. If it is opened before a connect, it stays at whatever value was known then, and nothing pushes the CA[18] value read during connect into it. On the fault side, the tester remembers which motor faults it has already reported. After a disconnect and reconnect, a fault that is still there is treated as already noted and produces no new note. The fix is to update the existing `_pxpForm`'s AxisCountsPerRev right after CA[18] is read, guarded by a null check. I prefer that to rebuilding the form on each connect, which would drop its state. Faults get reset in the connect handler.

The tests pin both cases. In the Ethernet test I open the slewing form before `ConnectEthernet`, then assert its AxisCountsPerRev is 32000000. In the fault test I disconnect, connect and tick, then expect a fifth note starting with "ERROR: MOTOR FAULT: fault bit 2". The reset still needs checking on every connect path, not only the Ethernet one.